Across the web API and controllers, permission checks and data-source type tests use bare numbers like 17, 1 and 6. Nobody can tell which permission or source type a check means, and a wrong number goes unnoticed. Replace them with named values that read clearly and can be searched, without changing behaviour.

In this controller, `run` calls `Permissions.HasFunctionalPermissionWithException(17, ...)` before executing a DAX query. The chart-data path checks `DS.Type == 1 && DS.Query == null` to decide whether to build an `OlapForm.GetOlapResult`. Neither number says what it means. The same pattern recurs in other controllers: `HasPermissionForAction(1, id, 1, ...)` for chart view, a third argument of 2 for edit, `Type == 6` for join sources, and `variableType == 8` for local variables. I'm switching to the named enums the project already has (`FunctionalPermission`, `DataSourceType`, `Permissions.ResouceType`, `Permissions.PermissionType`). I'm not adding local constants per file, because those would drift apart.

The catch is that each name must map to exactly the integer it replaces. 17 must equal `FunctionalPermission.Users_ChangeData`, and `DataSourceType.Olap` must equal 1. I still need to confirm those underlying values, because a mismatch silently changes access or routing. Where the method takes an int, I cast with `(int)`. A test should show that `run` is still rejected for users lacking permission 17, and that OLAP sources with a null `Query` still take the OLAP path.